The upload task action reports success whenever initialization works, even if some or all output files fail to upload. Callers cannot tell a partial or total failure from a clean run without parsing the message. Execute should return true only when every output file is uploaded, and keep logging per-file errors.

Right now Execute initializes, loops over t.OutputFiles, and picks UploadChunked or UploadSimple depending on whether the file length is over MAX_CHUNK. It ignores whatever those calls report and returns true no matter what happens. An exception inside the loop is written to the log as "Error Uploading file: …" and the loop moves on. So the only sign of failure is text in the message, and the doc comment even describes this as intended.

I want to keep the behaviour where one bad file does not stop the rest, so I won't return early. Instead I'll keep a running allUploaded flag. It starts true, I AND in each upload call's result, and I clear it in the catch. This relies on UploadChunked and UploadSimple returning a bool that means success, which probably holds but needs a look. I'll also update the summary comment. The initialization-failure path stays the same and still returns false.

Tests should cover these cases: all files succeed gives true; one failing upload call gives false; a thrown exception gives false; and later files are still attempted after a failure. An empty OutputFiles list returns true.